A Fire tower's hit turns the creep red for three seconds, but nothing else happens in that time. The tower's text promises a burn, so the burn should deal the tower's ability damage once a second while it lasts. Separately, towers whose abilities trigger on killing a creep (Money, Life, Darkness) currently get no chance to act when their kill lands.

Right now FireTowerHit takes no tower, bumps fireTowerHit, tints the sprite red, waits three seconds in one go, then decrements the counter and restores white once it reaches zero. Since it has no reference to the tower, it cannot deal damage. I'll pass the UnitTower in and split the wait into three one-second waits, with an ApplyDamage call after each one using tower.abilityDamage and tower.damageType and labelled with the tower's level. The ShootObject call site has to pass srcTower. One edge case: the burn can kill the creep. The death path probably clears buffs and the fireTowerHit stacks, so after a lethal tick I should break out instead of decrementing again and resetting the tint on a dead creep. I'm putting that check after the loop, but a tick that lands after death probably still needs a look in ApplyDamage.

In the death handler, after the bounty is paid, I'll call EleTowerMechanicManager.ProcessKill with killerUnit.GetUnitTower(), guarded on killerUnit being non-null, so Money, Life and Darkness can react to their kills. A test should check the HP drop from a Fire hit and the burn ticks that follow, and that a kill still pays out the bounty exactly once.